Every web form that creates its own in-memory database sets its size through a DBSize property assignment, and this no longer matches how IMDBObj exposes that setting. These forms need to size their per-form IMDB from the entry point's IMDB again, so they build and behave as before.

In SetMainFrm and SetSubMainFrm the form creates a fresh IMDBObj and assigns DBSize from w.IwImdb.IMDB.DBSize(). It then runs Properties.ImdbInit on it, links it to the entry point's database with SetMaster, and only then calls the base method. The reading side already calls DBSize() as a method, so IMDBObj probably exposes the size as accessor methods rather than a C# property. The property-style assignment is what breaks. I call set_DBSize with the same value, which mirrors the getter already in use. I avoid adding a wrapper property, because the rest of the codebase probably relies on the same accessor names.

The order of setup stays the same. Size comes first, then init, then SetMaster, then base, so the stub table still exists before base setup. The same one-line edit is needed in every form with this pattern. One form casts the value to int, and that cast should be kept. While editing, I can drop using directives that are no longer needed. A build of all forms is the real check, plus a check that the new form's DBSize() equals the master's after SetMainFrm.